The dialog can throw a null reference error when it opens or closes while its model or the player model is not set, for example when opened before data loads or torn down early. It should open and close quietly in that state instead of crashing.

When the dialog opens, it checks Model.RestHireTime and Model.RestTime to decide whether to add the per-second RefreshUIInterval timer, which OnDialogClose removes again. The register and unregister helpers for the user-info event touch PlayerModel.OnUserInfoChanged directly. If Model or PlayerModel is null at that point, each of these dereferences throws. That probably happens when the dialog opens before data is bound, or when teardown runs after the player model is cleared.

I'll guard at each use rather than refuse to open the dialog. That keeps the rest of the open and close flow running. With no Model, no timer starts. With no PlayerModel, registering and unregistering return early. Because unregistering is also guarded, a close after a null open stays harmless. Since the register path still removes the handler before adding it, a later open with a real PlayerModel subscribes only once. A test should open and close the dialog with each model null and expect no exception and no timer. It should also check that one subscription remains after reopening.